The auto-scroll-to-center attached property can only be set from code on a ListBox, even though its getter takes any ItemsControl. The setter should accept any ItemsControl. Separately, the horizontal wheel handler lets the wheel event keep going, so the surrounding view still scrolls vertically; it should stop that.

The getter for IsAutoScrollToCenterOfViewProperty takes an ItemsControl, but SetIsAutoScrollToCenterOfView is typed to ListBox. Code that sets the property on an ItemsControl that is not a ListBox therefore cannot call the setter. The getter and setter should accept the same type, so I am widening the setter to ItemsControl. That is enough here because the body only calls SetValue. I should still check how the property is registered, and whether its change callback casts the owner to ListBox, probably in another part of the file.

In the wheel handler, after the LineLeft or LineRight step the code calls ScrollToTop but never marks the event as handled. The wheel event therefore probably keeps going to other handlers and produces a vertical scroll along with the sideways one. Setting e.Handled = true after ScrollToTop ends that. A test should check two things: a wheel event handled by this code ends up marked Handled, and the vertical offset stays at the top.